The panels that call the web server check `errorCode == -50` as a bare number to decide when to show the server's own message in a warning popup. The meaning of that magic number is unclear, and it repeats across many panels. Each of these checks should compare against a single named value, with behaviour unchanged.

In GachaPanel the result handlers compare the server error code to -50. When it matches, they pull the message from the hashtable result via `WebResultFactory.GetErrorMessage` and show it. Other codes, such as -9 and -10, get their own handling. Nothing at the call site says what -50 is. The same literal appears in GameStartPanel, InfinityGameStartPanel, CompensationPanel, CouponPanel, LetterPanel, RunePanel, the friend panels and InfinityFinishPanel. A shared enum member cast to int names the meaning once. Renaming or extending the code later then means one edit. Keeping the cast preserves the existing int comparisons.

The enum value has to equal -50 exactly, or every message popup silently stops appearing. I'll confirm no caller compares against -50 in another form. The other negative codes (-1 to -10) stay literal for now. A check should pin down that the member's integer value is -50 and that a -50 response still opens the warning panel.